Two bugs in the Metro client. First, when RTF is converted to HTML, any non-ASCII text (accented letters, CJK and so on) comes out as garbled Latin-1 characters in place of the right text. Second, when account creation fails because of a duplicate join-mail check, the error icon never shows and the page stays unclickable. Both should act like the other paths do.

The conversion loop reads the stream in 4096-byte chunks and casts each byte straight to char before appending it to the StringBuilder. Any multi-byte UTF-8 sequence therefore turns into several wrong characters. The fix is to decode the bytes as UTF-8. A one-shot Encoding.UTF8.GetString per chunk would break characters whose bytes straddle a chunk boundary. So I'll hold a single Decoder across the loop; it keeps the partial sequence between calls. I'll size a char buffer with GetMaxCharCount(4096) and iterate over the returned char count rather than the byte count. The per-char checks, such as the LINE_BREAK comparison and the nBreaks counter (counted but never read), keep working on real characters. A test should convert input holding multi-byte characters, including one that spans the 4096-byte boundary, and check that the exact text comes back.

In the create-account error handling, the cc_error_joinmailcom_check_dup branch sets the message text and then returns early. That skips whatever later code shows ImageCreateAccountError and sets IsHitTestVisible back to true, so the user is stuck. Rather than rework the control flow, I'll set both in that branch before returning. A test should check that the icon is visible and the page responds again after this error.